Control points switch to the secondary selection colour only when a revolve-axis pick is pending. They should take that colour whenever the next pick is any secondary (Alt) selection. That way the highlight tells the user which kind of pick comes next, and no single operation is special-cased.

Today the colour choice for a control point tests scene.HostWindow.NextSelectionType against Part.EditOperationTypes.RevolveAxis, or uses selectionStyle.IsSecondary. If either holds, the point gets GraphicsScene.SecondarySelectionColor. Otherwise it falls back to the parent's colour through AppearanceHelper when there is an original curve point reference. The trouble is that an edit-operation flag is being masked against a selection-type value. Only the revolve axis is recognised, so any other pending secondary pick draws the points in their normal colours. I'll test against SelectionType.Secondary instead. In the enum, Constraint is now defined as Secondary, so constraint picks should also turn the points secondary-coloured, along with the manipulator buckets that include Secondary.

Whether a revolve-axis pick actually sets the Secondary bit in NextSelectionType still needs a look at whoever assigns it. If it doesn't, that case regresses. The selectionStyle.IsSecondary branch stays as it is. A test should set NextSelectionType to Secondary and also to Constraint, and check that the point gets SecondarySelectionColor. It should also check that Primary alone falls through to the parent colour.